Fetching a single parked EDI customer order by id returns the order without its lines, or with lines read from the wrong place. The order's lines (article id, quantity, price, and so on) need to come back populated, so callers can actually work with the order.

At the moment the single-order fetch builds a CustomerOrderWithLinesContract from data.data. It then runs ConvertDynamicToListJson over data.data again, treating the whole order payload as if it were the list of lines, and stores the result in result.Lines. So the line conversion never reads the order's own rows. The line list consumers expect is probably OrderLines, which the test reads for both the list fetch and the single fetch. I plan to convert result.Lines, which the contract constructor presumably fills from the order's row data, and assign the converted LineContract list to result.OrderLines. I still need to check that the constructor populates Lines from the "Rows" payload.

A test should fetch order 5 and confirm that OrderLines holds A1 and A2 in order. Rows can arrive as a single object rather than an array, as with O2 in the multi-order data, and that case depends on ConvertDynamicToListJson handling both shapes. I also need to check what happens when an order has no rows at all.